The Intel HEX parsing code is harder to read than it needs to be. The extended linear address record scales its value by multiplying by 16 four times, and a substring offset carries pointless parentheses. I want these expressions to read plainly, with no change in behaviour.

In the "04" case, the code takes the four hex digits at offset 8 and multiplies them by 16 * 16 * 16 * 16 to form iAdditionalAddress. The comment already says this value is the upper 16 address bits, so 0x0001 gives base 0x10000. Writing the factor as 0x10000 makes the code match that comment directly, and readers no longer have to count the 16s. I keep it as a multiplication rather than a shift by 16. Both produce the same int for any four-digit value, but the multiplication changes the existing form the least. The largest input, 0xFFFF times 0x10000, overflows a signed int exactly as it does today, so behaviour at that edge stays the same.

In the "00" case, the parentheses around 8 in the Substring start index have no effect, so I drop them. Nothing else needs to change. A useful test parses a type-04 record with value 0001 and checks that a following data record lands at base 0x10000.